Pressing a scene button by its method name in the test session can fail, or look up a different method than the one used to pick the script. This happens when the script's type, or its base classes, has other public methods with the same name. Press should invoke exactly the method it matched.

Press first searches the scene's MonoBehaviours for one whose type declares a public instance method with the given name, using DeclaredOnly. Once it has the script, it discards that result and calls script.GetType().GetMethod(method) again, this time with the default binding flags. That second lookup is wider: it also sees static methods and inherited public instance methods. So a same-named method in a base class, or a static one, can probably make it throw AmbiguousMatchException or resolve to a different method than the one that qualified the script.

Rather than tightening the flags on the second call and keeping two lookups in sync, I'll carry the MethodInfo found during the search along with the script as a tuple. Then the invoked method is, by construction, the one that matched. When nothing matches, FirstOrDefault yields a default tuple with a null info, and I throw the same "no button calls" ArgumentException. Overloads declared in one type can still be ambiguous in the first lookup, and I'm leaving that alone. A test should press a method on a script whose base class has a same-named public method and check that the declared one runs.